A cloned material does not survive rejoining a space. Alice drops a textured red model, selects one of its parts, and clones the part's material from the Material row, which then reads "Red (Copy)". If she exits the space and joins it again, the part should still show that copy, red and with the model's texture, and the properties panel should still name the copy. Today the edit cannot be trusted to hold across a rejoin. Saved material edits need to come back exactly as they were left, or users lose work they believed was kept.

The materials test currently runs in a single session. It drops the cube, opens Explore, uses Select Parts and the context menu's Edit Properties, then waits for the Clone button. It clones the material, waits for the Material row to read "Red (Copy)", and checks that the part's sharedMaterial is no longer the original `red` but still carries the same texture. It then goes on to export, paint, edit the colour, and reset. Nothing in it leaves the space, so a clone that is lost when the journal is replayed on joining goes unnoticed.

I think the cause is in AProperty. The definition default is stored in the same assignments list as journal, content, and animation assignments, and the winner is the highest priority, with the later one winning a tie. A property exists as soon as something looks it up, so on joining the replayed journal operations can reach it before the defining code runs. When the definition then arrives, its default is added with a newer counter, and it can probably take the place of the replayed material link. I plan to hold the default in its own field, used only when no assignment applies. AddAssignment and RemoveAssignment need a special case for WellKnownAssignmentIds.Default, and removing the default should report whether one was actually present. Reselect should fall back to the default generator. The other fix the code suggests is to give the default a lower priority or counter. That would depend on every caller picking priorities correctly, and it would still make the default compete as if it were an assignment, so I prefer keeping it separate.

This changes a contract. LiveGeneratorAssignment becomes null while only the default applies, and I am updating its doc comment to say so. Any code that read the value through the assignment has to read LiveGeneratorUntyped instead, because that still carries the default. TransformProperty's live generator, the editing model's subscription, and ForProperty all need that switch, using an `as IGenerator<T>` cast so that a missing or mismatched generator simply gives nothing. Other users of LiveGeneratorAssignment still need a look.

For the test, I am pulling the Explore, Select Parts, and Edit Properties sequence into a local function so it can run again after rejoining. The new step clicks Exit Space, confirms "Are you sure you want to exit?" with Yes, waits for the Demo Space button, and calls JoinSpace. The rejoin then has to find the cube again. I am adding a helper that asks the session object tracker for a root object whose mesh has 8 vertices, and the test gives it up to 60 for the room to build. After reopening the properties, the row must read "Red (Copy)", and the part's material must be red, carry the model's texture, and have a name different from the original's. The failure message prints the colour and texture so a lost clone is easy to diagnose.

Rejoining rebuilds the materials, so identity checks against the old `red` object stop being meaningful. The paint check and the reset check compare by name instead. After Reset Materials, the part should show the model's own material again, which is identified by name and texture because it has been rebuilt.

The edge cases I need to cover are a property whose only value is its default, removing a default that was never set, and a definition arriving after journal replay. The test pins down the last of these from the user's side: the copy's colour and texture survive the rejoin, and reset still returns the part to the original material.